The centring scroll list misbehaves in three ways. If a frame runs before the list data and end callback are set up, the component throws instead of waiting. A horizontal drag past half a card moves one card too far; the example in the comment, a -260 px drag with a 100 px pitch, should move 3 cards. The snap animation also runs faster or slower depending on frame rate. The list should wait for setup, move by the documented count, and snap at the same speed on any device.

Right now `Update` calls `SetStartPostion` whenever `isInit` is false. The comment admits the weak spot: if the first frame comes before `InitScrollCenter` has supplied a non-empty `transformDataList` and an `endDataViewAction`, the indexing or the callback call throws. Any caller that sets up the list a frame late hits this. I'll make the start-up step also wait for a non-null callback and a non-empty list. That way it simply runs on the first frame after the data is there. This probably relies on `isInit` being set inside `SetStartPostion`, which I should confirm.

The horizontal `moveCount` formula applies the half-pitch offset with the wrong sign. For diff.x = -260 and a 100 px pitch, it computes 260 + 50 = 310, and the ceiling gives 4. The comment says the answer should be 3. Flipping the sign of the `Mathf.Sign(diff.x)` term gives 210, which is ceil(2.1) = 3. A test should pin exactly that case, plus the mirror case with a positive drag. I'll also check whether the vertical branch has the same flaw.

The snap step currently divides `preCenterTransPos` by `velocity * Time.deltaTime`. A smaller deltaTime then means a bigger step, which is backwards, and the step size is tied to frame rate. I'll move along `preCenterTransPos.normalized` by `velocity * Time.deltaTime` instead, so `velocity` becomes a plain speed. Two things still need a look. First, a large frame could overshoot the target, so I need to check whether the `leftDistance`/`distance` check catches that and ends with `endDataViewAction`. Second, a zero offset normalizes to zero and never advances, so the earlier finish branch must handle that case.